When a user imports a document whose file name is not valid, the import still goes ahead: the upload is looked up in the attachments folder and then saved or updated. Such files should be refused with a clear message naming the document, and the leftover upload removed.

Right now, once AV45NombreArchivo is assigned and its hash hidden field is written, the code goes straight to the lookup. It checks the attachments folder and then the ELIMINADOS subfolder, and either updates in Modo 2 or copies the upload on the insert path. Nothing checks that the name is a usable file name first, so a bad name reaches the file lookups and the copy. I'll validate right after the assignment, using the trimmed name with EsNombreDeArchivo. That way nothing touches the folders before the check. Doing it later, inside each branch, would duplicate the test.

On failure I'll add a message to GX_msglist that quotes the trimmed name and says the name is not valid. Then I'll run the existing 'BORRAR ARCHIVO IMPORTADO' subroutine (S172) so the upload doesn't linger, honour returnInSub, and return. A test should cover a bad name, checking for the message, the deleted upload and no insert or update, and also check that valid names still follow both existing paths.